Several UI widget classes use local variable names that say nothing about what they hold: `obj`, `text`, `stage1`, `num`, `aa`, `tib`, `list`, and names that only repeat a type. In the stage info screen for event stages, one `obj` means the energy counter in one method and a difficulty tab in another. `stage1` hides that it is the stage that must be cleared first. This makes the code hard to read and review. Locals should be named after what they represent, with no change at all in behaviour.

In the event-stage info widget, three methods lean on generic names. The setup code finds the fight button's "mltext_ZhanDou" label and calls it `text`, then re-centres it. It finds "EnergyNum" and calls it `obj`, then hides it. The difficulty loop goes over children named "difficult_1" to "difficult_5". It binds each to another `obj`, shows it and initialises a `StageInfoDifficultItem` when a `StageInfo` is found, and hides it otherwise. In the fight check, `stage1` is the stage looked up through `lock_storyid`. If that stage exists and its runtime info is missing or not passed, a tip is shown and the method returns.

The need is readability, not a fault. `obj` stands for two unrelated things in two methods, and `stage1` gives no hint that it is the locking stage. In the fight check, a local string called `text` is also built for the tip, so reusing `text` elsewhere for a GameObject is a little confusing. I'll name the locals `fightText`, `energyNum`, `difficultTab` and `lockStage`. Those match the child names and what the comments describe. I'll leave `stageinfo`, `info`, `item` and the string `text` alone. They already read well enough, and changing them would only grow the change without adding clarity.

I could also pull the repeated `FindChildByName` lookups into helpers or fields, since the code seems to invite it. I won't. That would change when lookups happen and how null results are handled, and this work must change nothing but names. The null handling stays exactly as it is. The difficulty tab is still only touched when the lookup returns non-null. The lock check still treats a missing lock stage as "no lock" and a missing runtime info as "not passed". The fight text and energy lookups still dereference without a null check, as before.

The same kind of rename runs through the other widgets.
- The nickname input lookup becomes `inputObject`.
- The rename-card count becomes `renameCardCount`.
- Both request objects become `request`. The one inside the confirmation delegate can share the name, because it sits in the else branch, a separate scope from the if branch, so there's no clash with the outer branch.
- The unlock index for servant slots becomes `unlockLevelIndex`.
- The title loops use `boughtId`, `boughtTitle` and `allTitles`.
- The story enemy list becomes `storyEnemies`.

For each one I have to check that the new name doesn't shadow a field or another local in the same scope. `text` was the risky case in the stage widget, and it is now gone from the setup method.

A test can't see a rename, so the check is that the project still compiles and that behaviour matches. The event-stage screen should still hide the energy number and centre the fight label. It should still show only the difficulty tabs that have stage info. It should still block a fight with the same tip while the locking stage is uncleared. Renaming with a rename card should still send the request straight away, and renaming without one should still ask for confirmation first. Title attribute totals should come out the same.